When the MassaK_PTB scale driver is given a new stream through SetStream, the revision count from the old stream carries over. On the new stream, readings taken before any weighing should carry Revision 0. Consumers read a revision above zero as "a weighing happened", so a leftover count looks like a weighing that never took place.

In the driver, SetStream clears m_weightInfo under m_sync but leaves m_revision alone. Whatever count the previous stream reached keeps showing in the first readings from the new stream. In the test, before the switch the revision is first.Revision + 2. An empty scale on a fresh FakeDevice would then still report that value, as if a weighing had already happened there. The fix is to zero m_revision in the same locked block where m_weightInfo is cleared. That keeps both resets atomic with respect to readers. I reset it on every SetStream, including a null stream, rather than only when a reading arrives, because the count should describe the current stream.

The existing test already covers the revision going up on a new load and staying put when the load comes off. I'll extend it. I pull the empty-scale frame out into a local named empty, reuse it for the unload step, then call SetStream with a new FakeDevice that replies with that frame. The test should check that the first non-null reading has Revision 0ul.